The unit record in UnitGroup names its id field internalID, while the rest of the config and manager code uses internalId. Its value is held as a long even though unit amounts are plain counts. Callers should get a consistently named internalId and an int value.

UnitGroup builds its list of UnitRecord entries from a Hashtable. Each key is parsed into a long id through DB.DatabaseTools.UpdateData. The value is parsed the same way into a local long. The list is then sorted by internalID. Most of the surrounding config classes use internalId, so UnitRecord stands out and invites typos at call sites. I'm renaming the field and constructor parameter to internalId, keeping the id as a long, and changing the value to int in the record, the constructor and the parse loop's local. The sort comparator has to follow the rename.

Parsing the value now relies on an UpdateData overload that takes a ref int. I assume one exists, but that still needs checking. Any amount above int's range would no longer fit, so the unit data should be checked for that. Code outside this class that reads UnitRecord.internalID, or treats value as a long, probably needs updating.

A test should feed a table of out-of-order keys and check two things. The list should come back sorted by internalId, and each value should match its entry.